The geometry structs in the MiraTo namespace, such as VsRect, fail to compile when the project is built with an older C# language version or toolchain. That build setup needs to work again without any change to the structs' behaviour or public surface.

Right now VsRect exposes Right and Bottom as expression-bodied read-only properties returning X + Width and Y + Height. That syntax only exists from C# 6 onward, so a compiler limited to an earlier language level rejects the file. The fix is to rewrite them as ordinary properties with an explicit get accessor returning the same sums. Callers see the same names, types and values, and both properties stay get-only. The VsRange constructor that assigns Lo and Hi is already valid in older versions. I am only splitting it across lines so it matches the block style used elsewhere.

I am not raising the language version in the project settings instead, because the aim is to support the older toolchain. Other files probably use C# 6 or later features too, such as expression bodies, string interpolation or nameof, and they need the same treatment. The real check is a build under the restricted language version. A small test that Right and Bottom still equal X + Width and Y + Height would confirm the values did not change.